When printing on Mono, the printed table comes out wrong. Text and shapes such as grid lines do not line up because they are placed in different units, and the modem parameter cells show stray breaks or glyphs from the "\n\r" separators. The printed page should look the same as on .NET.

Today the Mono branch of OnPrintPage resets the transform and scales by 0.72. That assumes Mono reads the default 1/100-inch display units as points. But the Mono print surface places text in points and shapes in 1/100 inch. The 0.72 scale therefore fixes text and distorts rectangles and lines, or the other way round, so cells and their contents drift apart. If I set PageUnit to Point first, everything is handed over in one unit. The same 0.72 factor then brings the whole page back to 1/100-inch layout coordinates. It has to be redone on every page, because Mono keeps one Graphics object for all pages. The non-Mono path stays as it is.

Separately, s_params is built with "\n\r" as its line separator, and DrawString on Mono probably renders the stray carriage return. I'll normalise it to "\n" only at the draw call, so the string used elsewhere stays unchanged. A check should print a multi-page table on Mono and confirm that the grid and the text line up on page two as well.